The Performance and Music tabs in the in-game menu have no end-to-end coverage. Nothing checks that a preset or a single slider or toggle actually changes what the renderer uses. Nothing checks that the music player really plays the songs found in its folder, pauses, advances when a track ends, wraps round, changes volume, stops and shuffles. Both features touch live engine state, so a silent regression would go unnoticed until a player reports it. I want feature tests that drive both tabs the way a player would and assert the effects that result.

The feature test file already has classes that unlock the game, open a menu tab through `Menu.Tab`, press things with `Do.Touch` and `Do.Slide`, and advance time with `Driver.Frame`, `Driver.Frames` and `Driver.Seconds`. Neither the Performance tab nor the Music tab is exercised. I will add one test class for each in the same `TorriFen.Tests.Features` namespace. They will follow the same style and end with `Game.NoErrors()` so that any logged exception fails the run.

For performance, the real risk is a control that updates its own label but never reaches the engine. So I will assert against live engine state and not against menu text. That means the URP asset's `shadowDistance` and `msaaSampleCount`, `XRSettings.eyeTextureResolutionScale`, `QualitySettings.globalTextureMipmapLimit` and `lodBias`, the `enabled` flag of a `ParticleSystemRenderer` I create, and `RenderSettings.fog`. Reading the pipeline asset from `GraphicsSettings.currentRenderPipeline` keeps the test tied to whatever asset the game actually uses. Comparing a tuple of five values per step keeps each step to a single assertion and makes a failure show every value at once. Before touching anything I will check that the readouts are populated: "FPS / frametime" and the "Menu cost" value ending in "ms / frame".

Timing matters. After the presets and the individual controls I will wait a little over three seconds, which allows for the changes probably being applied after a settle delay and not on each press. "Game default", by contrast, should restore values within a single frame, and the test pins that difference down. Those defaults are 50 m shadows, 1x MSAA, scale 1, mip limit 0 and LOD bias 1. They are also the base for the relative setting: two presses on "Shadows" should land on low, which is 40 % of the game's distance with a 5 m floor, so I expect 20. The other steps are 2x anti-aliasing, quarter textures (mip limit 2), the render-scale slider at 0 giving 0.6, detail distance at 1 giving bias 3, particles off, mirror quality stored as 2 in `S.MirrorQuality`, and fog cleared after I set it on.

For music I need real files in the folder the player scans, under `BepInEx/config/ElvomexMusic` beneath `Game.Root`. I will write small mono 16-bit PCM WAVs at 8000 Hz with a quiet sine, built by hand with a `BinaryWriter`. That avoids shipping binary fixtures, and it lets me choose the lengths: 1 s and 2 s keep the test short while still letting a track run out on its own. File names prefixed "a_" and "b_" fix the play order. The player's `AudioSource` is private, so I will read the `src` field by reflection. That is the only way to check that pause really freezes `time` and that the volume slider reaches `volume`.

The music test should cover these points. The header lists "Songs (2)". Play starts the first track, shows "Playing  0:00 / 0:01" and raises a "Now playing" toast. Pause holds the position for a full second. When the first track ends, playback moves to the second. Next wraps back to the first, and Previous goes back again. Stop clears `Music.Playing` and shows "Stopped". Touching a song by name plays it. With shuffle on, which should set `S.MusicShuffle`, another track follows on its own after the current one ends. That last check only asserts that something is playing, because a shuffled pick cannot be predicted. The files stay in the config folder after the test, which is probably acceptable if other tests do not count songs. That still needs a look.